On the battle map the hero head portrait never shows. No "HeroHead" prefab has any content registered, so nothing can be spawned for it. Showing a hero's icon, switching heroes, and playing a skill-cast head animation that drops back to normal therefore do nothing. We want the battle's hero head to exist so the portrait and its head states work in battle the same way the other prefabs do.

Right now this file registers content builders for prefabs such as the heroes, weapons and pets, but nothing for "HeroHead". HeroIconMgr is being changed to spawn "HeroHead" through PoolManager when the game is not in a city, and then to forward head states to the HeroHead component. It needs a prefab that already carries what HeroHead expects: a relativeCam and heroCam, a heroMesh parent, a heroHeads array, and a defaulthero index. Each head also needs an Animator the state control can drive. So I register FillHeroHead next to the existing entries and build the hierarchy with the same Child and Art helpers the other fills use. The heroHeads array holds two heads. Each head gets a "face" child with a HeroHeadControl and its Animator. Every head starts inactive so that Show can turn on exactly one, and defaulthero is set to 0. One camera serves as both relativeCam and heroCam, because nothing here needs them to be separate.

The new test shows the hero with index 1 and then with index 2. It expects only heroHeads[1] to be active, with index 2 landing on the second head. It also checks the camera's background colour and parenting under Camera.main, which is probably HeroHead's own doing and still needs a look. The test reads the Animator with GetComponentInChildren, so the face Animator has to sit under the head. It sets "HeroHeadState" to the Self_Cast_Skill value, 1, and expects it to fall back to 2 after 1.5 s.